The ADOMD provider opens a new server connection for every schema, cube, dimension, measure, KPI and member load and never closes it, so connections pile up on the server during a session. A cube that is missing on the server also makes the dependent loads hang: the measure-group-dimension and measure group loads poll for a flag that is never set. A failed schema load crashes in its completion handler instead of reporting the error. I want connections released after each load, missing cubes to finish cleanly, and schema load failures passed to listeners as an error.

Every load method builds an AdomdConnection from the connection string, calls Open, and then drops the reference. Nothing calls Close or Dispose, so each connection stays open until the finalizer runs. That covers the three LoadMembers variants, LoadMembers with an action, and the schema, cubes, dimensions, measures, measure-group-dimensions and KPI workers. I'll wrap each connection in a using block. Disposal then also happens on the early returns, such as the cube-not-found return, and when an exception escapes into the BackgroundWorker. A try/finally in each method would do the same with more noise, so using is the obvious choice. I'll leave the body indentation alone so the change stays easy to review.

The completion events and the action callback must still fire after the connection is released, not inside the block. I'll close the using just before base.OnLoadMembersCompleted, and before action(filterViewModel, lastOne) in LoadMembers. I still need to check that lastOne and any other variable read after the block is declared outside it, or the code won't compile. The early returns in the filterMember overload still skip the completion event. That behaviour stays as it is here.

The hangs come from the two flags. LoadDimensionsWorkerDoWork returns early when conn.Cubes[currentCube.Name] is null and never sets _dimensionsLoaded, and LoadMeasureGroupDimensionsWorkerDoWork polls that flag. The worker that fills _measureGroups has the same early return and never sets _measureGroupsLoaded. Per its comment, the worker polling that flag does not proceed until it turns true. In both cases I'll set the flag before returning. In the measure-group case I'll clear _measureGroups first, so the waiter reads an empty list rather than stale groups left over from an earlier cube. The comment on _dimensionsLoaded currently describes the old keep-polling behaviour, so it has to be rewritten.

The flags are written on one worker thread and read in a polling loop on another, yet they are plain bool fields. The JIT is free to hoist the read out of the loop, and then the waiter never sees the update. I'll mark both volatile. A ManualResetEvent or a Task would be cleaner, but the polling loops already exist and are built around these fields. Changing the signalling model would touch code beyond this fix, and volatile is enough for a single writer setting a boolean once.

LoadSchemaWorkerCompleted casts e.Result without looking at e.Error, and it always passes null as the error. When conn.Open throws inside DoWork, which surfaces the same way with or without the using block, reading Result on a faulted RunWorkerCompletedEventArgs throws. The real failure is lost and listeners never hear about it. I'll read Result only when Error is null and pass e.Error through to LoadSchemaCompletedEventArgs. The other Completed handlers probably have the same flaw and deserve a look, but only the schema path is being fixed now.

Tests should cover three cases. Loading dimensions and measure-group dimensions for a cube name missing on the server must complete rather than spin. Loading measures and measure groups for a missing cube must complete with an empty group list. A schema load with a bad connection string must raise the completed event with a non-null Error and a null schema. If the test setup allows counting open sessions, a repeated member load should not raise the count on the server.